A player who fights past the last wave without beating the boss, then quits and logs in again, does not get the boss back: the login treats the boss as beaten. The next login should open the same level with its boss fight offered.

SaveProgress raises m_GameWave by one, capped at WAVE_MAX. A passed level resets the wave to 0 and clears the boss flag. It then posts the level, wave and gold to the server. While the boss is unbeaten, currentWaveIndex can reach WAVE_MAX, and that value goes to the server as is. The login reads a saved wave of WAVE_MAX as a beaten boss, so the player loses the boss fight.

I clamp only the value that is posted, to WAVE_MAX - 1, and leave m_GameWave alone so the running game keeps its current wave. Sending a separate boss flag would also work, but it would need a server change. Waves below the cap and the reset after a passed level are not affected. The test should play a new player to the FightBoss prompt and kill one more monster. It should then log in again and assert the player is on level 1 with FightBoss active.